Requesting an interstitial or rewarded ad can throw a null reference when the stored ad reference has no underlying ad object. The ad manager should skip the load quietly in that case instead of crashing, so games keep running when ads are unavailable.

In GoogleMobileAdsManager, the interstitial and rewarded request paths look up or create an ad reference for the adUnitId. When IsInterstitialLoaded (or IsRewardedLoaded) is false, they call LoadAd on adInterstitialRef.interstitial or adRewardedRef.rewarded, passing ConfigureRequest(adUnitId). Nothing checks that the wrapped ad object exists. If interstitial or rewarded is null, that LoadAd call throws. This can happen if creation failed, or on a platform or editor build where the SDK object is never built. The IsLoaded properties might also dereference the null ad; that still needs a look.

The smallest fix is to test the ad object for null before the loaded check in both places. Because && short-circuits, the property is never evaluated on a null ad, and the load is simply skipped. I'm not changing how references are created or stored in adReferences. A test should confirm that a reference with a null ad does not throw, and that a non-null, unloaded ad still gets LoadAd called.